When the Ralbedor cache load fails, the requirements panel never recovers: its "Loading Requirements" loader stays on screen indefinitely and the user gets no sign that loading has stopped. Instead, a failed cache load should end the wait and remove this panel's loader. Loaders owned by other panels, or one shown for a user-initiated refresh, must stay untouched. The test procedures panel needs the same fix.

The background callback sleeps, then polls RalbedorCacheManager.CacheLoadStatus. It keeps sleeping until the status is NotStarted or at least Completed. Afterwards it either shows the requirements or, for NotStarted, starts its own RalbedorCacheLoader and then shows them. Failed is not handled. Depending on where Failed sits relative to Completed, the thread either polls forever or leaves the loop and matches no branch. In both cases the "Loading Requirements" loader on ParentPanel.ParentPanel stays up. I'll add an explicit Failed check to the loop condition so the exit does not depend on enum ordering. After the loop, I'll add a Failed branch that hides the loader through SynchronizationContext.Send, so the UI work runs on the UI thread, as ShowRequirement already does.

The hide needs a guard. The loader is shared, so I only take it down when GetLoaderLabel() still reads "Loading Requirements" and RalbedorHelper.Refresh_clicked is false. Otherwise I could hide another panel's loader or a refresh in progress. OperationCompleted must still run on every path. The test procedures panel gets the matching change with its own label and threshold. Tests should check three things: a Failed status ends the wait; the loader is hidden only when the label matches and no refresh is active; a Completed status still shows the requirements.